DebugWriter is not thread-safe. When several threads fetch DebugWriter.Instance or write at the same moment, they can end up with separate instances, and their lines can interleave or the StreamWriter can be corrupted. Logging from concurrent code should go to one writer and keep each line whole.

Right now the Instance getter checks whether _instance is null or has a null _contentWriter, and creates a new DebugWriter if so, with nothing guarding that. Two threads can both see the condition as true and each build a writer. One of those writers is then orphaned, and possibly both try to open the same output. The write method calls _contentWriter.WriteLine directly. StreamWriter is not safe for concurrent use, so parallel callers can garble output. I'll put the whole check-and-create in the getter under a private static lock object and return from inside the lock. I'm not using double-checked locking because the condition also reads _contentWriter, which probably gets cleared on Dispose. A plain lock keeps that simple.

For writes, I lock on the instance around WriteLine only. The timestamp formatting doesn't need the lock. Locking on this is the easy choice, though a private object would be cleaner. Dispose probably also touches _contentWriter, and it still needs a look to see whether it should take the same lock. A test should hammer Instance from many threads and assert that only one instance comes back. It should also write from many threads and check that every line comes out intact.